The custom note model reads from and checks the wrong stored resource. When loading its list and deciding whether local data exists, it uses the color patch entry, so custom notes show color patch data, or fall back to defaults when only custom note data exists. Custom note screens, in local mode and when no model is cached, should use the custom note storage entry.

Right now the custom note model calls FileAccessor.Load with ResourceType.ColorPatch, and a comment there even says it reads the COLOR_PATCH entry rather than a custom note entry. The same type is passed to FileAccessor.Exists in the two branches guarded by a null customnoteModel, and in the path that falls back to the default display. So the existence check and the load both target the color patch file. Custom note data is never read, and whenever a color patch file exists its contents fill the custom note list. The fix is to use ResourceType.CustomNote everywhere in this model. The related view model will check Framework.ResourceType.CustomNote too, so the load will line up with that check.

I am changing every call site in this file together. If only Load changed and Exists still checked ColorPatch, the model could try to load a missing file and hit the failure branch. Nonzero results still leave the list untouched, and I am not changing that. A test should store a custom note resource without a color patch one and confirm the list loads. It should also confirm that a color patch file on its own does not make the custom note list appear populated.